On Mono, a group name typed in the Groups form can be lost. It is lost if the user closes the form right after typing. It is also lost if the user switches to another register before the text box has been left. Under .NET the rename is kept. Typed names should be saved on Mono too, so user edits are not silently dropped.

Today the commit method relies on BindingContext[m_ResultSet].EndCurrentEdit() to carry the text box's pending text into the current row. The comment there already warns that skipping this loses the last typed name. On .NET, EndCurrentEdit takes the focused control's value first. Mono's does not, so the row never receives the text unless the box has been validated. I'll call ValidateChildren() before EndCurrentEdit. That makes the bindings write their values, as validation would, without walking the bindings by hand. The base edit form now uses the same kind of approach in OnClosing.

The second gap is the register switch. That code replaces m_ResultSet with a fresh ExecuteResultSet and drops the old bindings. Any rename still pending in the old result set is thrown away before it is committed. So I'll end the current edit on the old m_ResultSet first, guarding against null on the first load. A test should rename a group and close at once, and separately rename one and switch registers. In both cases it should check that the new name reaches the database.